The minor grid lines in the view decoration draw wrongly. Their start positions in x and y are crossed, so the minor lines begin offset from where they should. They are also spaced at the major-line interval and not at a tenth of it, as the comment intends. The minor grid should begin at the proper edges and show ten minor subdivisions per major step, so the background grid reads correctly.

After the major lines are drawn, the code resets xViewMin and yViewMin for the minor pass. It sets xViewMin from yViewMinMinor and yViewMin from xViewMinMinor, so each axis takes the other axis's minor start. The two minor DrawLines calls then pass yStep and xStep unchanged as the spacing argument, while only the `step` argument is divided by 10. The comment above them says minor lines use a tenth of the drawing step. As written, the minor pass repeats the major spacing in fainter colours instead of subdividing it. So there are two faults: the swapped origin assignment, and the undivided spacing.

The fix is to pair xViewMin with xViewMinMinor and yViewMin with yViewMinMinor, then pass yStep / 10 and xStep / 10 alongside step / 10. I am keeping the existing call shape, where the second call swaps the x and y arguments to draw the other orientation. Changing DrawLines itself would also affect the major lines, so I leave it alone. One thing to check is that xStep and yStep are floating-point. If they are integers, dividing by 10 truncates and could reach zero at small scales. Another is whether DrawLines guards against a zero or tiny step. A test should check that minor lines fall at a tenth of the major interval on both axes, and that they start from each axis's own minimum.